When a batch check-in session uploads originals but saves no asset metadata, preparing the batch catalog does not give the job a usable AssetInfo describing those files. Downstream steps then have nothing to go on for the uploaded assets. The AssetInfo should still describe each original, at least by its name, even when no metadata was entered in the session.

The existing check-in test covers a session that saved metadata for its assets. It confirms that the AssetInfo reports the right DIGITALASSETCOUNT and that originals and thumbnails land in the job folders. A fresh DAM_CheckIn that only receives an UploadedFiles list is not covered. PrepareBatchCatalogAssetInfo probably builds its ASSETINFO from the metadata stored in the session, so with nothing stored it writes no DIGITALASSET entries. The fix I want is for it to fall back to the uploaded files themselves, taking each Original rendition's OriginalFileName, DigitalAssetID and section from the upload navigator. I don't want a special "empty" path, because the originals already carry what a minimal entry needs. I still need to check how the method decides which source to use, and that sessions with saved metadata keep their current output.

The test should use a new DAM_CheckIn with its own id, so no metadata from the earlier session leaks in. The upload XML has a single Original with a real temp file as SavedFilePath. The test calls PrepareJob first to get the job path and asserts both calls return an empty string. It then loads AssetInfo from that path, with backslashes normalised, and checks that ASSETINFO/SECTION/DIGITALASSET/NAME is three.png.